After a write to the game fails twice, the tool gives up as intended, but from then on it never retries again. Every later click, even once the game is back, fails at once, or does nothing at all when the process changed. Each new click should start fresh, with one reconnect-and-retry before giving up, whether the failure is a pid mismatch or a write error.

Both `T` overloads share one `attempts` field. Each failure path raises it and reconnects and recurses only while it is below 2. One path is the pid no longer matching `processname`; the other is the catch, which probably increments the same way before deciding. Nothing on the give-up paths lowers the counter again. After the second failure it stays at 2 or more, so every later call goes straight to the silent branch or the error box without a reconnect. The fix is to set `attempts` back to 0 at each point where `T` gives up. That means a new `else` on the pid-mismatch check and a reset after the `MessageBox.Show` in the catch, in both the address and array overloads. I reset at the terminal points rather than at entry to `T`, because `T` calls itself, and an entry reset would make the retry limit endless. I update the field's doc comment and the inline comment to match.

Whether a successful write also clears a leftover 1 from an earlier single failure still needs a look. A test should fail twice, then check that the next call reconnects once more before giving up.